The main window's developer-support toggle, developer-mode toggle and "export to zip" entries do nothing today, because nothing is wired behind them. They need to work from the main window so support staff can switch modes and export results without a workaround.

The main view model's constructor builds the about box, the culture selector and the help menu. It then sets up an InputManager so the workflow can ask the user things such as the export-to-zip prompt. It never creates commands for the window's developer and export actions, so those bindings have nothing to call. I plan to create three RelayCommand instances in the constructor, next to the other UI helpers, before the input manager and the background configuration preparation. They are ToggleDeveloperSupportCommand, ToggleDeveloperModeCommand and ExportToZipCommand. Each one points at a handler: OnToggleDeveloperSupport, OnToggleDeveloperMode and OnExportToZipRequest. I also update the summary comment so it mentions window commands.

I still need to check that the properties and handlers exist with matching signatures, and that the XAML binds to these names. A creation-order trap is probably not a concern, since RelayCommand only holds a delegate. A test should check that each command is non-null after construction and that executing it calls the matching handler.